The async operations on the ONVIF Profile T device client do not report completion to their public completed events. The OnXxxOperationCompleted callbacks for GetServices, GetServiceCapabilities, GetDeviceInformation, SetSystemDateAndTime, GetSystemDateAndTime and SetSystemFactoryDefault check and invoke members with single-letter names rather than the events that callers subscribe to. The class probably does not build as it is, and at best a subscriber to GetServicesCompleted and the other completed events never hears back. Each async call should raise its own matching completed event, carrying the results, error, cancellation flag and user state.

Each OnXxxOperationCompleted method in this client has the same form. It checks whether a delegate is non-null, casts the incoming object to InvokeCompletedEventArgs, and invokes that delegate with a new event-args object. The delegate it checks and invokes is named a, b, c, d, f or g, one per operation. It is unclear what those names refer to, and the sequence skips e. The public surface a caller subscribes to is probably the set of events named after the operations: GetServicesCompleted, GetServiceCapabilitiesCompleted, GetDeviceInformationCompleted, SetSystemDateAndTimeCompleted, GetSystemDateAndTimeCompleted and SetSystemFactoryDefaultCompleted. I still need to confirm that these events are declared in this class with those exact names and with handler types that accept the args each callback builds.

The cause is a plain naming mismatch between the callbacks and the events. If the single-letter members do not exist, the file does not compile. If they exist as separate fields, nothing ever assigns to them through the public events, so the null check is always false and every completion is dropped. Either way, anyone using the async pattern, for example calling GetDeviceInformationAsync and waiting on GetDeviceInformationCompleted, is never notified. That matters for UI code and any caller that avoids blocking on the synchronous calls.

The fix is to point each callback at its own event: test the event for null and invoke it with the args already being built. I am keeping the args exactly as they are. The four query operations pass invokeArgs.Results into their typed CompletedEventArgs. SetSystemDateAndTime and SetSystemFactoryDefault have no result, so they keep using System.ComponentModel.AsyncCompletedEventArgs with Error, Cancelled and UserState.

I considered keeping the single-letter members and having the events forward to them through add and remove accessors. That adds indirection for no benefit and leaves names a reader cannot map to operations. Naming the event directly matches the usual shape of these proxies and is easy to check against the event declarations. I am also not adding a local copy of the delegate before the null check. The rest of the class appears to follow this shape, and these callbacks are normally marshalled by the async operation machinery, so I am leaving that alone here.

Once the rename is done, any leftover declarations of a, b, c, d, f or g in the class should be checked. If they exist and nothing else uses them, they should go, so they do not confuse the next reader. I also want to confirm that each event's handler type matches the args its callback constructs. For example, GetServiceCapabilitiesCompleted must take GetServiceCapabilitiesCompletedEventArgs, and the two Set events must take a handler that accepts AsyncCompletedEventArgs. Otherwise the fix would only move the compile error.

A test should subscribe to each of the six completed events, start the matching async call against a stub endpoint, and check three things. The handler fires once. The sender is the client. Results, Error, Cancelled and UserState arrive as supplied. One case should return a SOAP fault and check that Error is populated. Another should cancel or pass a distinct userState object and check that it comes back unchanged. A last check should confirm that with no handler attached, completion does not throw.